The scene-building code for the host game's main screen, the menu, and the co-op/pause screens each repeats the same two small recipes. One makes a UI button with its label text. The other sets up a panel that scripts slide between an active and an inactive position and scale, starting at the inactive position. Each screen keeps its own private copy of these, which is easy to let drift apart. I want one shared version of each recipe that all these builders use. The built scenes should come out the same as they do now.

Right now the main-screen builder has a private MainSlide. It finds or adds a UITransformHandler on the object, sets the active and inactive positions, sets the scales to one and zero, and moves the object to the inactive position. MainPanel, the star and score HUD items, and the replay button all go through it. The menu builder's MenuPanel does the same work inline on a freshly built handler. The co-op builder has Coop.Labelled for a labelled button. MainButton in this file repeats that same logic when no script is given. So there are two copies of the slide setup or close to it, and two of the button setup.

I want both helpers on the shared Build class next to UI and UI<T>, since every builder already depends on Build. Build.Slide should keep MainSlide's find-or-add behaviour, so it also works on objects that were built with a UITransformHandler component already, such as the star and points objects. It should return the handler, so MenuPanel can become a one-liner over Build.UI. I keep the helper on Build rather than promoting MainSlide or Coop.Labelled to public in place. Those classes are screen-specific, and the pause screen's buttons would otherwise reach into Coop for something that has nothing to do with co-op.

In MainButton, the null-script path now returns Build.Button directly. The script path still goes through MainRef with typeof(Button) so the field gets assigned, then sets the label as before. The result_menu button, built with a null script, should come out the same. One small ordering detail is that Build.Slide sets localPosition before the scales instead of last. That is fine because these are separate properties.

Other places to update: every MainSlide call, every Coop.Labelled call in the co-op and pause builders, and MenuPanel. Then the old helpers are deleted. A test should build each screen and check a few things on the slide objects: the handler's active position, inactive position and scales, and that the starting localPosition equals the inactive position. It should also check that there is exactly one UITransformHandler on objects that already had one. For buttons, it should check the label text and the assigned fields, for example result_watchAdButtonObj and watchitbtn.